When several enemies share the same character type, only one of them fires each projectile per animation pass. The others stay silent until the clip wraps, because the "already fired" state is shared between them. Each enemy should fire its own projectiles on its own timeline.

Enemies that look toward the level's finish box also face the wrong way. The look-at point is computed as an offset instead of a world position.

Drawing particles can also go out of range when the current animation's particle count differs from the particle systems actually loaded. It should stay within what was loaded.

In the three update paths, the per-frame projectile logic decides whether to fire projectile i. It checks that ProjectileStartEmissionFrame[i] in milliseconds is below elapsedTime and that projectileAddedFlag[i] is false. It then sets that flag. The flag sits on Character_Handler.Characters[CHIndex].attachedItems[currentAnimationIndex], which is shared character data. The existing comment says so: every instance with the same CHIndex reads and writes the same flag. So when two enemies of one type pass the emission frame, the first one to update claims the flag and the second never gets Fire set to true. The flag is only cleared when some instance's clip reaches its Duration. That is the cause of the missing shots.

I'll give each instance its own bool array sized to its projectiles. I'll allocate it in loadProjectiles next to the projectiles array, and set it to null when there are zero projectiles. Allocating it there means a freshly loaded animation probably starts with clean flags, which matches the "until a new animation starts" intent. That depends on loadProjectiles being called on animation changes, which I still need to check. In each of the three places where the clip wraps, I'll clear the per-instance array with a null guard. I'll do this alongside the existing loop that resets the shared flags. I could instead key the shared flags by instance, but that pushes instance identity into character data for no gain. The projectiles array is already per instance, so the state belongs next to it. The emission-frame timing still reads from shared data, which is fine because it is read-only.

Edge cases: the firing checks index projectileFired[i] within loops over projectiles. Both arrays come from the same numOfProjectiles, so the bounds match. When the count is zero, the array is null, and the clears are guarded. I'm assuming the loops already skip a null projectiles array. That's worth confirming for each of the three paths.

The look-at code for the finish box is a separate bug. For FinishBoxMinX, FinishBoxMaxX and FinishBoxMaxZ, it takes the box edge minus translate on one axis and divides by lookatVectorScale. It then uses that scaled difference as a world coordinate. That gives a point near the origin rather than near the enemy. Adding translate back makes it a point one-tenth of the way from the enemy toward the box edge, given the scale of 10 set on the field. The other lookat branches still need a look for the same pattern.

In the particle draw, the loop bound is numParticles from attachedItems[currentAnimationIndex], while the array it indexes is particleSystem. If these disagree, for example when the animation index changes and the particles are not reloaded, the loop either overruns particleSystem or skips systems. Bounding by particleSystem.Length ties the loop to what exists. The body still indexes ParticleStartEmissionFrame[i] from the current animation's data. That read can still overrun if that array is shorter, so I need to check how the two stay in sync.

For tests, I'd spawn two instances with the same CHIndex and an animation that has one projectile. Advancing both past the emission frame, both should report Fire exactly once per pass. Neither should fire again until its own clip wraps. For look-at, an enemy at a given translate with a FinishBoxMaxX target should get X equal to translate.X plus a tenth of the distance to the edge. For particles, drawing with a particle array smaller than the animation's count should not throw.